The CT-e list screen has no tests today. Only the single CT-e editor is covered, so nothing checks the jobs run from the list. Those jobs are: including and altering a CT-e, transmitting it to SEFAZ, generating the DACTE, exporting the XMLs, e-mailing the documents, cancelling, consulting status and filtering by period. I want these covered end to end against the test services, including the refusal paths. A CT-e rejected by SEFAZ, an authorized CT-e someone tries to delete or resend, a cancellation with too short a justification, and an inverted date filter must each give the user the right message and leave the data consistent.

The existing tests drive CTeViewModel through an editor helper, with EditorDeTeste supplying an NF-e file and ServicosDeTeste collecting the message shown to the user. The list, CTesViewModel, is built only from an ICTesView, the way CTeView builds it. It reports through a private viewServices field. To read its messages without adding a constructor just for tests, I plan to set that field to a ServicosDeTeste by reflection, then call Atualiza.

The list's dialogs need a scripted ICTesView. Its EditaCTe runs a real CTeViewModel through the same editor helper. For a new CT-e it fills natureza, product, sender 1, recipient 2, one value component of 800 and the NF-e, then lets the test add its own edits and asserts that Salva succeeds. Company and inscription selection take the first entry. The justification text can be changed by the test, SelecionaPasta creates a temporary folder, and ApresentaPdf records the file name so the test can check that it starts with "%PDF". With that view, one test can walk a CT-e through include, alter, transmit, DACTE, export, e-mail and cancel. At each step it checks the message, the state stored on the server or the file produced. Export should write the authorized XML as the access key plus "-procCTe.xml".

For e-mail I prefer a tiny SMTP listener on a loopback port over faking the sender. That way the real sending code runs, and the test can check the "To:" header and that the DACTE attachment is named after the access key. The listener greets, answers 354 to DATA and keeps lines until ".", answers 221 to QUIT, and otherwise answers 250. The e-mail account comes from CacheLocal.ContasDeEmail, and I point its ServidorSMTP and Porta at the listener with SSL off. This needs Porta to be an int on ContaDeEmailDTO instead of a string, so I assign the listener's port straight in. The wait is bounded at ten seconds so a hang shows up as a failure.

The refusal paths get their own tests. The rejection test posts the CT-e again with a bad recipient CNPJ, so transmission should show "207 - Rejeição: CNPJ/CPF do destinatário inválido". The CT-e must then read "Rejeitado" both in the grid and on the server. Cancelling it must be refused with the message about selecting only authorized or closed CT-es, and a status consult must say it was rejected. A second test makes two CT-es and transmits the first twice. The second attempt should say it is already authorized, and deleting it should be refused. Cancelling with "Erro" as the justification should come back with a 225 rejection and leave the CT-e "Autorizado". The second, unsent CT-e should still delete, leaving one row. A last test sets DataInicial after DataFinal, then checks that DataFinal carries "Data anterior à inicial" and that the filter buttons stay visible.

Elsewhere, IbsCbsIsDTO is reached with using static in this file and the other files that use it, since the DTOs are nested inside it rather than in a namespace. The new usings here are for List, which the view's signatures need, and for Domain.selectable, which holds SelectableItem. The e-mail template editor takes Constants.Constants.Variavel, and I plan to add a list of CT-e template variables next to it. I am also adding cached e-mail accounts and templates, and process codes for the CT-e jobs. That last one probably means Login.PodeAcessar needs to allow them in the test setup, which I still have to check.